In OnInitializeMelon, the startup method of the OrbitalStrike mod, the preferences category and the menu page are held in one-letter locals, `c` and `o`. The `o` is especially hard to read, since it can be taken for a zero, and both names say nothing about what they hold. The method is long, and every preference and menu row goes through one of these two locals, so reading and reviewing it is harder than it needs to be. I want descriptive names for these locals. The behaviour must stay exactly the same: every preference key, default and description, and every menu label, colour, range and callback.

OnInitializeMelon does two jobs. First it creates the "OrbitalStrike" preferences category and registers about fifteen entries on it, from TruckSmoothing to LaserRadius, each with its default and description. Then it hooks World.Clear to level unload, calls TruckNet.Init, and builds one top-level "Orbital Strike" page. The menu rows on that page are bools, floats, a function row that cycles the launch sound, and an enum for truck smoothing. The category lives in a local called `c` and the page in a local called `o`. Nearly every line of the method starts with one of these two names, and `o` in particular looks like a zero in many fonts.

The fix is a pure rename. I'll call them `category` and `page`, which match their types, MelonPreferences_Category and Page, without repeating the type names in full. I thought about longer names such as `prefsCategory` or `rootPage`. There is only one category and one page in this method, so the short nouns are clear enough, and they keep the long CreateEntry and CreateBool lines from growing much.

A rename has to reach every use, and a few uses sit off the main run of lines. TalkMic.Menu gets the page as an argument. The launchRow function row is created from the page in a call that takes a lambda as its click handler. The launch volume and truck smoothing rows come after that closure. The category has no use beyond the CreateEntry calls. Both locals are scoped to this method, so nothing outside the method can refer to them. I still want to check the rest of the file for any other method that happens to use a variable named `o` or `c`, to make sure I touch only this one. The lambdas use only the parameter names `v` and `_`, so `page` and `category` don't collide with anything. No other file needs to change.

What must not move: the preference keys, defaults and description strings, because the keys decide what users' saved config files map to. The same goes for the menu labels, colours, and the step, minimum and maximum numbers passed to CreateFloat, such as 10f, 10f, 100f for damage and 0.5f, 1f, 15f for the laser radius. The order of row creation matters too, since it sets the menu layout. I'll edit only the identifier tokens and leave everything else on each line alone. That includes one oddity: the truck smoothing callback calls MelonPreferences.Save directly instead of SavePrefs, and I leave it as it is.

There is no real edge case. The one risk is a missed occurrence, and with the old names gone that would fail to compile rather than misbehave. The comments in the method refer to things like "the click handler" and "the TruckSmoothing entry", not to the variable names, so none of them need updating.

For verification, a build is the main check. After that, I'd load the game once and confirm that the config file still holds the same keys and values, and that the Orbital Strike page shows every row in the same order with the same ranges. A unit test can't usefully pin down a local variable name. If there is a snapshot of the registered preference keys or the menu structure, it should still match without any update.